The AVB device unit tests no longer match the stream interfaces they exercise. Talker and listener streams now expose their identity as a hex stream-ID-with-type string and their display name as `StreamName`. The tests still compare a numeric `StreamId`, assign `Name`, and build talker streams in a way the device-level scenarios no longer support. I want the suite to compile and keep checking what it checked before against the current interfaces: which stream a produced signal lands in, that listeners pick up a talker's stream, and that renaming streams leaves bandwidth figures and change notifications correct.

The device test fixture works with talker and listener streams through their interfaces. Where it checks stream identity, it compares `StreamId` against a `ulong` such as `streamId2`, or against another stream's `StreamId`. It renames streams by assigning `Name`, then asserts that `UpLinkNetworkBandwidthUsed` and `DownLinkNetworkBandwidthUsed` do not move and that PropertyChanged fires on the device. Its helper builds three talker streams and some cleared ones through `AvbTalkerStreamFactory.Create(0, block, byte, null, null)`, and each configured stream is then filled with `Set(slots, streamIdN.ToString("X16"), name, 0)`. It also imports `Foundation.State`.

The stream types now carry the ID as a string, `StreamIDWithType`, and the name as `StreamName`. The listener stream's `Set` shows this: it assigns both. The old members are gone, so every comparison and assignment in this fixture that uses them breaks. The setup helper already passes the ID as a 16-digit hex string, so the new representation is exactly what the streams were given.

For the produce-audio check I compare `StreamIDWithType` with `streamId2.ToString("X16")`, the same formatting the helper uses to configure the stream. I could parse the string back to a number instead. That would add a conversion the streams themselves no longer make, and it would hide a mismatch in case or padding, which the string comparison keeps visible. The listener checks compare `StreamIDWithType` with `StreamIDWithType` on both sides, so they need no formatting at all. The renames become `StreamName` assignments, and every bandwidth and notification assertion around them stays exactly as it is. The point of those steps is still that a rename alone does not change the reservation figures but does raise PropertyChanged on the device.

One edge case is formatting. "X16" gives sixteen uppercase digits with leading zeros. The comparison holds only if the stream stores the string it was given without altering it. The listener stream's `Set` assigns the string straight through, and the talker side probably behaves the same, but I should check that before relying on it. The cleared streams in the helper are never `Set`, so they must stay unconfigured and must not be counted by `ConfiguredTalkerStreams`. The tests that expect three configured streams depend on that.

The helper needs a second change. The last factory argument moves from `null` to a `TestStateVariable`. The newer stream tests create a talker with `null` there and only read its configuration back. The device scenarios go further: they rename the stream and expect a notification to reach the device. So that state variable is probably touched on those paths, and a null would fail there. I still need to look at what that argument backs in the talker stream to be sure. I also need to confirm that `TestStateVariable` is reachable through the existing usings. The `Foundation.State` import then has nothing left to serve and comes out.

The assertions to keep firm are these. The produced signal lands in the stream whose `StreamIDWithType` equals the hex of `streamId2`, at the slot-map index the comment describes. A listener configured from a talker carries that talker's `StreamIDWithType`, node id 0x1234, and the expected slot map. At both link speeds, renames leave the uplink and downlink numbers where the surrounding assertions pin them, and the talker and listener renames each set `_isNotificationSent` on the device.